The toggle handlers in ProjectorNGUI (body colour, decal, rim, props), along with changeTab and stopEditAfterMessage, store the duration returned by hideTab() or hideTools() in variables named anima, theAnim or anim. These names do not say that the value is a delay in seconds, or which panel it belongs to, so anyone reading or changing the sequencing has to work it out. I want these locals named clearly and consistently, so it is obvious what each Invoke is waiting for. Behaviour must not change.

In each toggle handler the code follows one of two patterns. If the button is already on, it switches the button's State off, calls hideTab(), and uses the returned float as the delay for Invoke("showTools", …) before returning. Otherwise it sets the button states, calls hideTools(), and uses that float as the delay for Invoke("showTab", …). changeTab hides the tab and invokes showTab after the returned time. stopEditAfterMessage hides the tools and invokes stopEditDelay after the returned time. The float is always the length of a close animation, used as a wait before the next step.

The trouble is purely one of naming. The same value is called anima in one branch and theAnim in the other, and anim in stopEditAfterMessage. None of these names says "duration", and none says whose animation it is. The comments in the body-colour handler ("Waits for the tab's close animation…") explain the intent, but the other handlers lack them. So the names are what a reader actually sees.

I'll name each local after its source. The result of hideTab() becomes tabHideTime, and the result of hideTools() becomes toolsHideTime. That pairing reads naturally at the Invoke call: showTools after tabHideTime, showTab after toolsHideTime. One alternative is a single generic name such as delay everywhere, but it would lose which panel is animating. Another is to fold the call straight into the Invoke argument, but that hides that a hide happens as a side effect first. I'll also keep the variable rather than inlining, since the hide call must run before Invoke and keeping it on its own line makes that order plain. The string-based Invoke calls and method names stay as they are; renaming those would be a wider change with runtime lookup risk.

The scope is local variables only, so nothing outside these methods depends on the names. The renamed locals live in separate methods or separate branches of the same method, so reusing tabHideTime and toolsHideTime across handlers causes no clash. I do need to catch every occurrence, including the one in stopEditAfterMessage further down the file. I'll also fix the spacing in the body-colour handler's "=hideTab()" only if it doesn't distract. It's probably fine to leave it as it is.

No behaviour changes, so a test has nothing new to pin down beyond what already holds. Toggling each button should still hide the correct panel and show the other one after the returned delay. The project should compile without unused-variable warnings.